When a logged-in player wins a level from a pack or mission, the win is only counted locally on the toolbar. The score never reaches the server, so the level is not marked complete, the next level does not unlock, and pack or mission completion and the profile do not update. The winner dialog also has no instant replay: the player cannot watch the winning launch again. The aim is for a member's win outside the editor to report its points and time to the server and apply the answer. The winner dialog should also offer an instant replay that returns to the winner dialog when stopped.

Today the win handler marks the level as won. If there is an active level, it computes the time left against timeLimit and passes the points to initToolbar.UpdatePoints. It then tells the player OnWinner, stops play, and shows either the SolutionDialog in the editor or the winner dialog. For that winner dialog it passes false as the first argument and null for the replay callback. Nothing goes to the server, so progression that depends on the server (completion, unlocking, pack and mission messages, the profile) never happens.

For the score, I keep the existing points formula: the time left is rounded up and multiplied by pointsPerSecond. I also keep the elapsed time, rounded to whole seconds. Only when the toolbar is not editable and MenuManager reports LoginStatus do I fill a ScoreUpdateRequest and send it through ValtelorAPI.UpdateScore. The request carries the mission, game and pack IDs from MenuManager, plus the active level's GameLevelId, the points and the time taken. That request type now has those fields, with gameLevelId and points required. On completion I read an AppResponse and, if it is valid, give it to AppDataHelper.ParseAppResponse. I reuse that parser instead of handling the messages here, because it probably already knows the completion, unlock and profile messages. The main menu's refresh on return to the game select menu, which now happens in MenuManager, is a separate path.

For the replay, the winner dialog gets true and a callback that sets an instantReplay flag, opens the instant replay dialog with a stop callback, and starts play again. I rely on InitLevel to drop the ball as it was launched; that still needs a look. A replay that reaches the goal runs the win handler again. Without a guard it would add points, send a second score and stack another dialog. So the scoring block is skipped while instantReplay is set, and the handler returns after stopping play. The stop callback clears the flag, stops play only if initToolbar.playMode is still on (a replay that already won has stopped), and brings the winner dialog back. Sharing one helper for showing the winner dialog keeps both paths identical.

Tests should check these cases. A member's win outside the editor sends one request with the right IDs, points and rounded seconds. Editor wins and logged-out wins send nothing. A replay that wins neither changes points nor sends a score. Stopping a replay, whether mid-run or after it wins, returns to the winner dialog with play stopped. An invalid or missing response leaves the app data untouched.